When configuration values are synchronised, a change that touches only a collection-typed property (any enumerable other than string) is copied into the target but is not reported as a change. As a result, no update is triggered. Collection-only changes should count as changes, just as scalar property differences already do.

In this property-copy loop, a property whose type implements IEnumerable<> and is not string is handled differently from scalar properties. Instead of being assigned, the existing target collection is cleared through its Clear method, and each item is then added with Add via reflection. The scalar branch compares targetICMValue and targetInFluxValue with object.Equals before it acts, but the collection branch never sets result. So if a sync changes only a collection, the caller gets false and skips the update, even though the target has been mutated. The comment above the branch describes exactly this behaviour.

The simplest fix is to set result to true once the Clear-and-Add copy has run, and to update the comment to match. An alternative is to compare the collections element by element first, which would avoid reporting updates that change nothing. However, ordering and element equality make that comparison fragile, and a spurious update costs far less than a missed one. I should check how callers use the result to make sure extra updates are harmless. A test should change only a list property and assert that the method reports a change and that the target list holds the new items.